The zombie AI script and its companion scripts are hard to read because of misleading names and roundabout conditions. Locals called `name` hide the component's own `name`, a `Vector3` is called `playerTransform`, a rotation is just `targetRotation1`, and float checks are written as `Mathf.Abs(x - y) <= 0` instead of saying what they mean. The scripts should read clearly, with names that match what each value holds and conditions that state their intent. Gameplay must not change at all: zombies should move, turn, attack, eat items and split exactly as they do today.

The movement and attack logic in ZombieMoveAi works, but several spots make a reader stop and decode. When a zombie respawns itself, the flag passed to `CreateAppointZombie` is `Mathf.Abs(AnglePlayer - 360f) <= 0f`. An absolute value can never be below zero, so this is really "AnglePlayer equals 360". The attack trigger uses the same pattern, `Mathf.Abs(AttackTime) <= 0`, which only holds when AttackTime is zero. I want both to say that directly, as `AnglePlayer == 360f` and `AttackTime == 0`.

Before rewriting them I check that the new forms behave the same. For any finite value, |x − c| ≤ 0 holds exactly when x equals c. For NaN, both forms are false. Negative zero compares equal to zero either way. These two fields are probably only ever set to whole values such as 360 or reset to 0, and ZombieAttackRange does set `AttackTime = 0` on trigger exit. The exact equality is therefore what the code already relies on, not a new fragility. I am not adding an epsilon tolerance, because that would change behaviour for values near the boundary, and this is meant to be a behaviour-preserving cleanup.

The rest is naming and removing single-use temporaries. `targetRotation1` holds the result of `Quaternion.LookRotation(dir)`, so I call it `lookRotation`. In `AttackPlayer` the flattened player point is a position, not a transform, so it becomes `playerPosition`. In the two item-eating branches the local `WeaponController.Weapons name` shadows the inherited `name` property of the MonoBehaviour, which is confusing next to `gameObject` code. I rename both to `item` and update the `Name`/`Ename` reads in the Chinese and English messages. In `GetMoveTarget`, `probaly` is used exactly once, so I compare `Random.Range(0, 100)` against `Probably` inline. The random call still happens once per invocation, so the distribution is unchanged. In the run-away check I drop the `forward` temporary and pass `transform.forward` straight to `Vector3.Angle`. Everything else stays as it is, including the repeated distance calls and the `angle <= AnglePlayer` condition.

The sibling scripts get the same treatment so the zombie code reads consistently. In ZombieAttackRange the field `_sphere` actually holds a `CapsuleCollider`, so it becomes `_capsule`. The trigger parameters `co` become `other`, matching Unity's usual naming. `OnTriggerExit` uses the cached `_moveAi` instead of fetching `ZombieMoveAi` from the parent again. That cache is assigned in `Start` from the same parent, so it is the same component. In Zombie, `_material` holds a `Color` and becomes `_color`, and `_deadtimer` is really the destroy delay. `_changeZomNumImageColor` guards the one-time death accounting (money, counter decrement, fill amount), so it becomes `_countedDeath`. The locals `a` and `b` become `startNum` and `nowNum`, and the `c0` trigger parameter becomes `other`. All of these are private fields, locals or parameters. The public fields and methods other scripts call, such as `AttackTime`, `PlayerIdel` and `Attcak`, keep their names, so no callers need to change. The one thing to double-check is that no serialized inspector data depends on the renamed private fields. They are not serialized, so it should be fine.

The risk lies entirely in the two comparison rewrites and in missing a usage when renaming. Since `name` would still compile against the inherited property, a missed `name.Name` would be a compile error rather than a silent bug.

For testing, I would pin down that `AttackTime == 0` fires the attack trigger and a non-zero value does not. I would also check that the split flag passed to `CreateAppointZombie` is true only when `AnglePlayer` is exactly 360. Finally, an eaten item's message should still show the weapon's `Name` or `Ename` depending on the language setting.